A level's ambient drips either never play or get lost. They are placed under the map object, and the map's generator clears its own children. A drip.wav in StreamingAssets should also replace their clip in the following level. The drips should survive map generation, sound around the player, and take a replacement file when one exists.

Right now the level setup creates "AmbientDrips" as a child of the map via BaseScene.Child(map, ...). The generator clears the map's own children, so the drips object is probably destroyed before it ever plays. I'll parent the drips under a separate "Ambience" root so they sit beside the map, not inside it. I'll create the child inactive (the false argument) and activate it only after the AudioSource, PitchRandomizer, AmbientSound and AudioReplacer are added and configured. That way the components' startup logic, and the replacement lookup in particular, sees ReplacementFile and AmbientSoundSpace already set instead of defaults.

The local position (3, 2, 0) and the "drip.wav" name stay the same. The service test should enter a level and confirm the drips' clip is named "Drip". It should then write drip.wav into StreamingAssets, enter the next level, and after a couple of frames confirm the clip's length matches the file. The test's old hand-built sound helper is no longer needed.